The InOut_Traffic report summaries show wrong hour totals, or fail outright, when the machine's regional settings use a comma or another character as the decimal separator. The totals only work under a culture that writes "." in decimals. Every summary field should show hours and minutes correctly under any regional setting, because the reports are used on machines with different locales.

In PrintSumCalc the hour part of each total comes from converting ts.TotalHours to text with ToString(), which follows the current culture, then splitting that text on a hard-coded "." with a count of 2 and passing the first piece to Convert.ToInt32. Minutes come from ts.Minutes. With a comma culture, 90 minutes becomes "1,5". No "." is found, so the whole string, fraction included, reaches Convert.ToInt32. That is the bug. The same pattern, with the literal "." held in differently named arrays (TmpPoint, dot, separator, Dot, splitter), repeats across the other InOut_Traffic reports, and each of them needs the same fix.

I'll build the separator array from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. It is the same culture that ToString() uses, so the split always matches the text it produces. Other options would be to format with the invariant culture or to use Math.Floor on TotalHours. Both would mean reworking every call site, while swapping the separator array keeps each site's logic as it is. Whole-hour values have no separator, and Split still returns the full string as the first piece. The comments that describe the "." assumption should be updated to match. A test should run one total under a "." culture and under a "," culture, for example 90 minutes giving "01:30" and 1530 minutes giving "25:30".